The catch blocks in the Veneno Pro controller name the caught exception `result`. That name reads like a command's return value, and several of these methods do return values read from the device response. Anyone reading or changing the error handling has to stop and work out that `result` is the failure, not the outcome. I want the exception variable named in the usual way in every command method, to match the sibling Jupiter controller. Logging, the wrapped command exception and all message text must behave exactly as they do now.

Each command method in `VenenoProController` follows the same shape. It builds a request, sends it, checks the response, and throws `InvalidOperationException` when the device reports a fail. A single `catch (Exception result)` then logs through `Log.Error(result, ...)`, with `IP` and `Port` as template arguments in every catch except the delete-all-lighting-layers one, and rethrows a `VenenoCommandException` that wraps `result` as the inner exception. The pattern covers gamma correction, getting and setting the output bit, getting and setting the output port, toggling output, reading the input port and input bit, and creating, deleting and deleting all lighting layers.

The problem is only the name. `result` is a poor name for a caught exception, especially in methods such as the input and output getters, whose try blocks end in `return response[1]` or `return response[1] != 0`. A reader skimming the catch sees `result` and expects the value being returned. `JupiterController` uses the same catch shape, and I am renaming there to `ex` as well. Using one name in both controllers keeps them easy to compare side by side.

I am choosing a plain rename to `ex` over the other option the code suggests. Every catch block is nearly identical, so I could fold them into a shared helper on `VenenoEthernetDeviceBase`. That would change structure and call sites, and it would mix a cosmetic cleanup with a refactor. The log templates also vary per method, in the wording and in the spacing of `@{Ip}` versus `@ {Ip}`. A helper would force decisions about that text, and this task does not call for them. Keeping the change to the identifier means the compiled behaviour is the same.

The edge case is scope. A catch variable cannot share a name with a local that is still in scope in the enclosing method, so I need to check that none of these methods already declares an `ex`. If one did, the compiler would reject the rename rather than shadow silently, so the build itself will catch it. I also have to rename every use inside each block: the first argument to `Log.Error` and the inner-exception argument to the `VenenoCommandException` constructor. Missing one would either fail to compile, because `result` would no longer exist, or bind to some outer `result` if a method happened to have one. I'll check each block to rule out the second case. The interpolated messages use only `IP` and `Port`, not the exception, so their text stays as it is. That includes the delete-all-lighting-layers catch, whose comment and wording I am leaving as they are.

Beyond this file, the matching catch blocks in `JupiterController` get the same rename, and I should grep the rest of the device classes for other `catch (Exception result)` occurrences. That way the convention is consistent across the project and not just in these two controllers.

No behaviour changes, so tests only need to confirm that nothing drifted. A useful test makes a command fail, for example by returning a fail response or the wrong byte count from a fake transport. It then asserts that the thrown `VenenoCommandException` carries the original exception as `InnerException` (the same instance) and that the message still contains the device address. A similar assertion on the logged exception, if the logger can be captured, would show that the rename kept the exception flowing to both places.